A part payment on several ticked pending bills goes wrong: every ticked bill is set to the whole remaining balance, so what the client still owes is counted once per bill. The total left owing should be right, and each bill should keep its fair share.

Right now, when the payment is less than what is owed, the else branch calls Update_CustomerDue with due minus the payment amount for every ticked row. Here due is probably the combined due of all ticked bills. Take bills of 40.00 and 15.50 with 20 paid: each bill ends up owing 35.50, so the client appears to owe 71.00. I could put the whole remainder on one bill and zero the others, but that loses which bill is still open. So I scale each row instead: its own Due times the fraction still owed, which is (due − payment) / due. The parts then add up to the remaining total exactly, and each bill keeps its proportion.

The same loop sits in two handlers, so both need the fix. Dividing by due assumes it is not zero in this branch. I should check what conditions lead into the else before trusting that. A test should tick both bills, pay 20, and check two things: the sum of AmountDue is 35.50, and the 40.00 bill holds 40 × 35.50 / 55.50.